The test alarmOfTodayOpensFormAlarmOnceAndItsChoicesAreSaved fails when it runs in the last two minutes before midnight. In that window the alarm time it builds rolls over to tomorrow. The test should pass at any time of day, so it needs an alarm time that is still today.

The test builds its alarm time by adding two minutes to DateTime.Now and formatting the result as "H:mm". It then writes that time into today's recurring item 会議 and into the dated item 歯医者, which uses today's year, month and day. Shortly before midnight, Now plus two minutes falls after midnight and formats to something like "0:01". That time is already past for today, so the test's assumption that today's items have an alarm still coming no longer holds. It probably ends up being treated like 済んだ, the item the test deliberately gives 0:00.

I want to keep the "two minutes from now" behaviour everywhere it works. So I check whether Now plus two minutes still falls on today. If it does, I use it as before. If it doesn't, I use 23:59 today, which is the latest time that is still today. I add a Japanese comment explaining why. I'm not mocking the clock, because the test relies on the real time throughout. One open question is whether 23:59 still counts as upcoming after the seconds tick past it at 23:59. I should check how the alarm code compares times there. Elsewhere, the next-date test also needs a fix for a 29 February day that a yearly item might not match.